FlyingSaucer's damage handling branches on DamageCheck() results as bare numbers (1, 2, 4). A reader can't tell which value means a hit, a knockout or a freeze without looking up the base method. These cases should read by meaning, consistent with the other enemies, so the behaviour is easier to follow and harder to get wrong.

FlyingSaucer switches on DamageCheck() in two places. In the main interaction handler, 1 only sets flashTime, 2 plays sfxKO, moves to State_Death and turns off chargeEffect, and 4 sets health to 1, enters State_Frozen and also disables chargeEffect. In the frozen/death-path handler only 2 and 4 are handled, the latter stopping the animator. The magic numbers are the whole problem: they repeat across many enemy classes and bosses, so one mistyped literal would silently change behaviour.

I'll replace them with the named result constants DAMAGED, KILLED and FROZEN. These are probably defined once on the shared enemy base so every subclass can see them. They must be compile-time constants for C# case labels to accept them. A local enum would not match DamageCheck's int return without casts, so I'm not using one. No branch body changes, and unhandled results still do nothing. A test should check that each result still triggers the same flash, death and freeze outcomes as before.